The Simulator method that sums lost troops times their CropX value is named CalculateCapacityLost. That name suggests carrying capacity, which CalculateLup already covers. Rename it so the name says what it computes, and update every caller so the form and the tests keep working.

Right now CalculateCapacityLost(RaceType, Army) reads the army's Losts after Calculate has run and sums each lost troop times its CropX. The doc comment gives the example that 4 lost Equites Imperatoris give 12. The form writes the result into tbACropX and tbDCropX, and the total carrying capacity shown in lCapacity comes from CalculateLup. The name "Capacity" is the odd one out: it reads like the lCapacity value even though the method measures crop upkeep. I'll rename it to CalculateCropXLost, which matches the CropX naming of the text boxes, instead of adding a wrapper or an obsolete alias. Nothing outside the project calls it, so a clean rename is simplest.

The body and signature stay as they are, so behaviour doesn't change. Three things must move with it: the class summary that lists which methods read Losts, the attacker and defender call sites in the form, and the test assertions. Those tests should keep pinning tbACropX and tbDCropX to the method's result for the Teuton attacker and the Gaul defender. I should also search for any other caller of the old name.